The DE flight loader builds its search request by pasting the origin and destination straight into the query string. City names with spaces, umlauts, ampersands or other reserved characters then produce malformed or misread parameters, so searches for such places fail or return wrong results. The from/to values should reach the merchant intact.

The loader fills airp1, city1, dair1 and citd1 using AppendFormat with query.From and query.To exactly as they come in. For one-way trips the same values also go into airp1 and dair1, while round trips leave those two empty. Nothing is percent-encoded, so a value like "Frankfurt am Main" carries a raw space, and anything containing '&' or '=' would split into bogus parameters or cut the value short. German place names with umlauts are also likely to be sent in a form the merchant may not decode as intended. The fix is to run each user-supplied value through Uri.EscapeDataString before formatting it in. I prefer that over HttpUtility.UrlEncode because it lives in System, needs no extra reference, and encodes spaces as %20. For the ternary fields I wrap the whole conditional, so the empty round-trip string stays empty.

A null From or To would now make EscapeDataString throw. Whether callers always set these still needs a look. The fixed fields, such as pctd1, have nothing to encode and can stay as they are. A test should build a one-way query and a round-trip query with a city containing a space, an umlaut and an '&'. It should then assert the exact encoded parameter values, and that airp1 and dair1 stay empty for round trips.